When a generated PDF has enough bookmarks to need more than one table-of-contents page, the TOC entries link to the wrong pages, landing short by the number of extra TOC pages. Separately, when loading the source PDF fails, the error is silently swallowed and the document left null. TOC links should reach the right pages, and load failures should surface to the caller.

The page numbers in outlinesWithPageNumbers are recorded while only the first TOC page exists. The loop over outlines then inserts extra TOC pages with outputDocument.InsertPage whenever outlineIndex % NumberOfOutlinesPerPage == 0. Each insert pushes the content pages down by one, but the link targets still use the old numbers. The existing comment already admits this. Because outlineIndex starts at 1, the number of extra TOC pages is outlines.Count() / NumberOfOutlinesPerPage. I could adjust each target as pages get inserted, but every link needs the final offset, so it is simpler to shift every entry once before the loop. TableOfContentsItem is probably immutable, so I rebuild each entry with the same Title and BookmarkLevel and PageNumber plus the offset. I iterate over Keys.ToList() so the dictionary can be written while looping. Tests should cover bookmark counts just below, at, and above NumberOfOutlinesPerPage, and a count that needs three TOC pages, checking that each link lands on its content page.

The load catch block now rethrows instead of setting pdfDocument to null. Callers probably need a look to make sure they expect the exception rather than checking for null.